Both CreateServer overloads in the client store the result of ServerInfos.TryGetValue in a local Boolean that is never read. This adds noise and probably draws an unused-variable warning. The return value should be dropped while lookup behaviour stays unchanged.

Both CreateServer overloads look up the enum member's name in ServerInfos with TryGetValue and write the result to a local named sret. Nothing after that reads sret. The code relies only on the out value uriInfo. The comment already says that a member with no entry leaves both parts null, which gives a prefix of just "://" and no host. That fall-through is deliberate, so the success flag is never branched on. I am dropping the assignment and keeping the call as a plain statement, not discarding into "_" or adding a check. A check would change what happens for members without entries, including the Servers.Custom path that follows. That is a separate behaviour decision and not part of this cleanup.

Behaviour is unchanged, because TryGetValue still runs and still fills uriInfo in both overloads. An existing test should still cover two cases: a known server builds the expected address, and an unmapped member still gives the "://" prefix.